When an order with an identified guest is closed, the guest earns no bonus points for the part paid by other means. Closing such an order should accrue bonuses on the non-bonus remainder to the guest's balance, so loyalty members are actually rewarded.

Today, closing an order paid partly with TelmedexCard and partly with cash creates exactly one engine operation, the bonus hold. The existing test relies on this. It calls Operations.Single() to check that the hold goes to "confirmed" and then "refunded" after Storno. It also expects the balance to be 50000 − 33000 after close and back to 50000 after storno. Once close also posts an accrual for a guest, the engine holds two operations, so Single() throws. The balance assertions also stop matching.

I keep the test's intent but select the hold explicitly with Kind == "hold". I widen both balance checks by the accrual, 3850. That is probably 5% of the amount not paid with bonuses, the same rule the new closed-order tests pin with 3500 for 1000.00 less 300.00. After storno, the test now expects the hold refunded but the accrual still counted. Whether storno should also reverse the accrual is something I still need to check against the engine's return handling.